Clicking the cancel control when no selection is open is not covered by any test. The cancel control can be clicked at any time, and a click with no choice open should simply do nothing, not throw. The existing cancel-selection test should guard that case too.

The test builds a match, adds the `CancelSelectionWhenClicked` component and a cutscene manager, and then sends a `SelectionWithTargetsRequired`. It creates its `PointerEventData` only after the provider has a current choice, and then clicks the source. So nothing checks what `cancel.OnPointerClick` does before any choice exists. In that state the provider's current choice is null, and a handler that reaches into it without a guard would probably throw. The handler itself still needs a look to confirm that it returns early.

I will create the click event earlier. After one `Engine.Step()` so the scene settles, I click cancel before the request is sent. The rest of the test then runs unchanged. It has to show that the early click leaves no pending cancel and no error: the later run until the choice appears and the offer/choice assertions must still hold. Reusing the same test is simpler than writing a new fixture, because the setup is identical.